The Historia pages carry redundant casts: `(string)` on values that are already strings, such as `tiporip.Text.Trim()`, and similar casts elsewhere. They add noise and compiler or analyzer warnings without changing behavior. The clutter should go, so the code reads plainly and warnings stay meaningful.

In this file, two places read the RIPS type from the `tiporip` control. One stores it in `ripsino` and the other in `tipo`, and both cast the result of `tiporip.Text.Trim()` to `string`. `Trim()` already returns a string, so the cast does nothing. I drop it in both places and keep the rest as is. Behavior stays identical: the null and empty check on `ripsino` and the following switch are untouched. The `ripsino != null` test is probably never false, since `Trim()` does not return null, but that is outside this cleanup.

The same pattern shows up across sibling pages. There are `(string)` casts on `Request.QueryString[...]`, which already yields a string, and `(Page)this` casts passed to `ScriptManager.RegisterStartupScript`. I am removing those in the same sweep so the style stays consistent. No test is needed beyond confirming the project builds and the pages behave as before.